The lightning-protection code refers to BuiltInCategory members named SOLVITIX_SecurityDevices, SOLVITIX_ElectricalEquipment and similar. These are not real Revit API categories. Every category lookup should use the actual Revit BuiltInCategory names, so the project builds and finds security devices and electrical equipment.

In this file, two collector passes call OfCategory with BuiltInCategory.SOLVITIX_SecurityDevices and BuiltInCategory.SOLVITIX_ElectricalEquipment and build _abratorList and _conduitList from the results. The Revit enum names these members OST_SecurityDevices and OST_ElectricalEquipment. With the SOLVITIX_ prefix the code cannot compile against the API, so neither pass can run. The fix is to use the real OST_ names here and also update the comment that quotes the category. A local alias or a lookup by category name would add indirection with no benefit.

The same prefix appears elsewhere: in the handlers that filter families by FamilyCategoryId or Category.Id, in the family-export commands (which also use the DuctFitting category), in the SolvoRio collector, and in the tests, including GenericModel. All of these need the same rename. I also need to check the rest of the project for any leftover SOLVITIX_ references. The tests should confirm that families in the security-device and electrical-equipment categories are picked up and that a generic-model family with a matching comment is still excluded.